On the assigned-flow junction form, the shared junction-form interface hands back throwaway radio buttons for the "infinite pipe" transient option and the first alternate special condition. The transient special condition a user picks is never saved or reloaded. Shared logic should act on the form's real controls, and choices should persist.

Right now the `cOPT_ApplyTransientInfinitePipe` and `cOPT_SpecialCondition_Alt1` properties on `AssignedFlow_Form` each return `New RadioButton`. Any shared code going through `iCommonJunctionForm` gets a control that isn't on the form. Its Checked state is always lost, and setting it does nothing visible. I'm pointing them at `OPT_ApplyTransient_NoReflections` and `OPT_SpecialCondition_FlowOff`, which are the form's own equivalents. I could keep returning dummies and special-case this form in the shared code. Returning the real controls is simpler and matches what the interface expects.

This has to land together with filling in `TransferTransientData` and the load-side Select on `TransientSpecialCondition`, mapping None, Ignore and NoReflections to SPECIAL_NONE, SPECIAL_CLOSED and SPECIAL_INFINITE. The enum values are being changed alongside this: SPECIAL_INFINITE becomes 2, and `transientSpecialConditionInfinitePipe` also becomes 2. Other places that read or write those values, and saved data that used the old numbers, probably still need a look. A test should check that choosing NoReflections survives a save and reload, and that the interface property returns the same instance as the form's control.